Several data-access spots in the codebase cast a value to the type it already has, for example wrapping the result of UInt64.Parse in (UInt64). These redundant casts clutter the code and trigger analyzer warnings. Remove them so the code reads clean without changing behavior.

In this file, the activation loader fills m_ActivationVO.OrderID and ActivationCodeID from the first row of a DataTable. When the column value is not already a UInt64, it parses the string form with UInt64.Parse and then casts the result to (UInt64) again. That parse already returns UInt64, so the cast does nothing. The branch that unboxes with (UInt64)dt.Rows[0][curCol] is different. It is a real unbox from object, so it has to stay.

The same pattern appears elsewhere. The download loader uses (ulong)ulong.Parse, version lookups use (ulong)Convert.ToUInt64, and a filter setup writes (int)1. In the filter setup there is also (UInt64)m_UserVO.UserRoleID, which I take to already be UInt64, though I should confirm its declared type. I'll clean all of these up together. Dropping the casts leaves the compiled code unchanged, including the exceptions thrown on bad input. Existing load tests should pass as they do now.